The mod-loading summary in the asset pack code stores its count in a variable called `count2`, which says nothing about what it holds. Give it a descriptive name so the logging code reads clearly, while the printed English and Portuguese messages stay exactly the same.

At the end of building the overrides map, the code sums the sizes of the sets in `mods_by_archive` into `count2`. It then prints a language-dependent line, Portuguese or English depending on `portuguese`, before returning `overrides`. The comment above notes that this total counts every .bin found, including ones skipped as unknown or of invalid size. The name `count2` suggests a second counter, which hides the fact that this is the number of mod replacements. I want to rename it to `replacementCount`, which matches the wording of the English message.

This is a purely local rename. The variable is only used in the declaration and the single `Console.WriteLine`, so nothing else in the method needs to change. I'm keeping the comment because it still explains what the number includes. The output text and formatting must stay the same, so a test capturing console output for both languages should see identical strings.